The bulk export share flow decides whether to zip exported files, and whether to warn about an oversized zip, using byte limits typed straight into the code. Each number appears both in a log message and in the comparison that acts on it. The same habit shows up elsewhere: popups that restore the idle timeout and the stepper that caps the number of samples also use bare numbers. These values should come from one shared definition, so that changing a limit or timeout happens in one place and the logs always report the limit that was actually applied. Behaviour at each threshold must stay exactly as it is today.

Today ShareExportedFiles gets a total from GetFileSizeAndCopyFiles. It logs that total next to a hard-coded 15728640 and calls ZipAndShareFiles when the total is greater than or equal to 15728640L. ZipAndShareFiles zips _destinationPath, logs the zip length next to 20971520, and shows the size-exceeded dialog only when the length is strictly greater than 20971520L. Both thresholds are written twice, once in the log message and once in the condition, so they can drift apart. The calibration popups hard-code 21600 and 300 seconds for the idle timer in the same way, and the logging-interval cell hard-codes 35592. The NordeTor.UI.Constants namespace is already the natural home for these values.

I'll point both the log strings and the conditions at AppConstants.TOTAL_FILES_LIMIT and AppConstants.ZIP_FILE_LIMIT. Then the logged limit is by construction the one the comparison uses. I'm not making these settings or parameters, because nothing here needs them to vary at runtime; a single compile-time value is the smallest honest fix. I have to keep the operators as they are, >= for the total and > for the zip, and the constants need to hold the same values. The old literals were longs, so I'll check that the constants' type compares cleanly against both the long total and FileInfo.Length. The nearby comments still spell out 15728640 and 20971520, so they should be reworded or kept in step with the constants.

The same sweep covers the other files. Each calibration popup's OnDisAppearing now uses the connected-timeout constants, and the stepper maximum uses MaximumNumberOfSamplesFor2001, each needing the matching using directive. Tests should pin the boundaries: a total of exactly 15728640 bytes zips and one byte less shares files one by one; a zip of exactly 20971520 bytes shares without a warning and one byte more shows the dialog.